The helper code in this namespace carries needless clutter. DateDiff assigns the same TimeSpan twice through two variables, the date-truncation helper copies year, month and day into throwaway locals, and `boolean` names its input `defaultValue` though it is the value being converted. The goal is tidier, easier-to-read code with identical behaviour.

In DateDiff, `date2 - date1` goes into `ts`, then `span` is set to `ts` at its declaration and again straight after. That is dead repetition, so one `span` from the subtraction is enough. The helper that strips the time from a date copies Year, Month and Day into Y, M and D only to pass them to `new DateTime`, so I can pass the properties directly. In `boolean`, the parameter called `defaultValue` is really the value to convert: null or an empty string gives false, and anything else goes through `bool.Parse` after `ToLower()`. The name misleads, so I am renaming it `value`.

Results must stay the same. That includes `bool.Parse` throwing on text that is not a boolean. A named-argument call to `boolean` would break with the rename, so I need to search callers for `defaultValue:`. A test should check DateDiff across each interval and `boolean` on null, "", "True" and a bad string.